When the updater runs in its normal mode on a folder whose files already match the update data, SEED never starts. It launches only when there is something to update. An up-to-date install should open SEED just as an install run (`ins`) already does.

Right now the update path fills and starts the queue only when `changes.Count > 0`. Inside that branch it calls `PrepareUpdateQueue(changes)` and then `_client.BeginUpdateQueue()`. With zero changes neither call happens. SEED is probably launched once the queue finishes, so nothing ever starts it. I could add an else branch that launches SEED directly. But that would be a second launch path that could drift from the first. I'd rather call `BeginUpdateQueue()` every time and leave only the preparation inside the condition. Then an empty queue should finish at once and go through the usual completion and launch. I still need to check that `BeginUpdateQueue` copes with a queue that was never prepared, and does not fail or wait on an empty one.

For the test, I'm renaming the existing case so it covers both modes. I lay out a folder containing only `a.txt` and generate update data for it with `gen`. I copy that over the security data path and run the updater with no arguments. The test then checks for exit code 0 and that `seed_started.txt` exists.